In RollingSound, the two tuning constants are called K and C, and a trailing comment is the only hint at what each one does. Anyone adjusting the rolling sound has to read Update to see which value scales pitch and which scales volume. Give them names that say so, leaving the behaviour unchanged.

Right now Update multiplies the rigidbody's speed by K to set audio.pitch and by C to set audio.volume. K is 0.5 and C is 1. The only clue to their meaning is the "// Pitch." and "// Volume." comments on the declarations, so when they are read inside Update the single letters tell you nothing. The fix is to rename them to say what they are: a pitch change per unit of speed and a volume change per unit of speed. Then the comments can go. I'm renaming rather than inlining the literals, because a named constant keeps the tuning knob in one visible place.

The values stay at 0.5 and 1, so behaviour does not change. The Update comment still holds: a speed of 2 gives pitch 1, and a ball at rest is silent. Both constants are private, so nothing outside the class should need editing. No new test is needed beyond making sure it still compiles and sounds the same.